The load container contract has two problems. First, its event declarations name the handler delegate by a short name that can resolve to more than one type. Implementers such as the water pump and the new load section then struggle to match the interface's event types exactly. Second, callers like importers and editors have no way to ask whether a proposed interval, period or start day would be accepted without actually setting it. Setting it fires change events and undo records. I want unambiguous event types, plus a side-effect-free way to validate each of these values and get back a log of problems.

ILoadContainer declares its four-stage event sets for load data sets, interval, interval units, period, period units and start day. Every one of them is typed as UtilFuncs.EventHandler(Of ILoadContainer, …). The interface depends on whatever UtilFuncs resolves to from its imports and namespace. Implementers bind to these events with Implements clauses, and the handler type must match exactly. The new LoadSection and the reworked WaterPump partials both import Common.Events alongside Common.Util and other Common namespaces. If the short name can land on a different UtilFuncs in any of those files, the event signatures drift and the Implements clauses fail. That is probably why the water pump events previously had no Implements clauses at all.

The fix I want is to spell the delegate out as Common.Events.UtilFuncs.EventHandler in every event declaration of the interface. The generic arguments stay as they are: ModifyingListEventArgs, ModifiedListWithUndoEventArgs, the move and value variants, and Integer, TimeAccumulation.Units and DayTypeEnum. Only the delegate's path changes, so the event shapes and the documented stage semantics are unaffected. I could instead add or rearrange imports, or an alias, but that only works per file. It would also leave every implementer exposed to the same ambiguity. A fully qualified name in the contract is the one place that settles it for everyone. Implementers can then use the same qualified form, or the short form where it is unambiguous.

The second need is validation. Today the only way to learn whether an interval, period or start day is acceptable is to assign it. That raises Changing and AfterChanging, and then either Changed with undo data or a Canceled event. That is wrong for an importer or a dialog that just wants to grey out a bad entry. I'll add TestInterval, TestPeriod and TestStartDay to the interface. Each takes the proposed value and an optional Log, and returns a Log. The optional errLog lets a caller gather the results of several checks into one log. When it is Nothing, the implementation creates its own. I considered a single combined test mirroring SetPeriodAndInterval. Separate methods match the separate event sets, and callers can still chain them through the shared log. I'm not adding tests for the unit values, because AllowedIntervalUnits already lets callers see which units are valid.

Edge cases follow from the contract wording. A test must never store the value, raise any of the change events or record undo. When errLog is supplied, the same instance should come back with entries appended, not a fresh log. The start day is a DayTypeEnum that numbers Sunday as 1, so a check on it must not assume zero-based days. What counts as a valid interval or period is up to each implementation. I won't fix rules in the interface beyond the summary that the value is tested without being stored.

Adding members to a public interface breaks every implementer until they catch up. LoadSection and both WaterPump partials need the three functions and the qualified event types. Any other ILoadContainer or ILoadSection implementations in the project still need a look. Implementers' own setters could reasonably call the same checks, so the rules cannot diverge between testing a value and setting it.

A test should pin down four things. Calling each Test method leaves Interval, Period and StartDay unchanged. No Changing, Changed or Canceled handler fires. A passed-in log is the instance returned. A value the implementation rejects on set produces at least one entry in the returned log, while an accepted value produces none.